The test suite has no coverage of area 2's quest battle as a separate case, nor of the hard difficulty an area offers once cleared. Clearing quest 7 of area 2 should clear the area and bring up its difficulty button. Pressing that button should switch the area to hard. Starting the quest again should then ask the server for a hard quest, and the monster should have twice its normal hp. This matters because the hard-mode flow can break unnoticed, and the battle differs from the first quest's.

Today the world-map test walks from the area screen through the world map into area 2 and starts quest 7 inline. It then checks the generate request and that the review dialog appears and closes. Nothing drives the difficulty button afterwards, and nothing checks the monster area 2 spawns. To reach area 2 again without copying that navigation, I'll pull it out of WorldTests into an internal static OpenAreaTwo that returns the UI_Area. The existing review-dialog test keeps its assertions and just calls it. I prefer this over having the new test start from the review-dialog test, since tests must stay independent.

The new test in QuestDataTests opens area 2 and starts the quest. It asserts a single Monster with 150 hp, which pins that this is a different battle from the first quest's. Next it kills the monster, leaves the result, and waits for UI_ReviewDialog, then clicks its back button. After that the "Map/Buttons/Difficult Button/Normal" child should become active, which shows the area now counts as cleared. Clicking it should rebuild the area screen, so I wait until the old UI_Area reference is destroyed, a UI_AreaLocation exists and the manager has stopped changing scene. A short wait risks grabbing the stale UI_Area, so the wait has to cover all three.

The test then pins four things. LastQuestDifficulty in the common save data is Hard. The quest-generate request carries qid 7 together with "hard":1. The spawned monster has 300 hp, twice the normal value. The error log stays empty. The server stub and monster setup elsewhere probably need work to serve hard data, and that still needs a look.